The response serializers fail the subtype check in inconsistent ways. Some spell out global::ProtoBuf.Meta.TypeModel and others ProtoBuf.Meta.TypeModel, so the check is tied to one hard-coded path in every file. The PBGemDecomposeMessage response writer and its siblings should all reference TypeModel the same short way. That way the type that handles unexpected subtypes is settled by each file's imports, not repeated per call site.

Write for PBGemDecomposeMessage.PBResponse compares message.GetType() to the exact PBResponse type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Then it writes the reward field with a String field header. The sibling serializers do the same check, but they write the qualifier in one of two ways. Because the full path is baked into every call, all of these files have to be edited whenever the TypeModel in use changes. I plan to reduce each call to TypeModel.ThrowUnexpectedSubtype with the same arguments. The global::ProtoBuf.ProtoWriter calls stay as they are, since only the subtype check is in scope.

The risk is name resolution. The unqualified TypeModel must resolve in every file, including the ones declared outside namespace rpc. If a type named TypeModel exists in rpc, it would win over an imported ProtoBuf.Meta, and which one is intended still needs a look. Each file probably needs a using directive for the right namespace. A build of all serializers should confirm this. A test should then check that writing a subclass instance still throws, and that a normal PBResponse still serializes its reward unchanged.